In the game scene, players cannot tell at a glance which ship parts belong to friend or foe. Right-clicking an asteroid with a gun selected does nothing, because asteroids are not targets. The zoom keys are also backwards: + zooms out and - zooms in. The game should work like this: part trims show the ship's side (friendly or enemy colour), a selected gun can be aimed at an asteroid with a right-click and fires at it, and + zooms in while - zooms out.

Today the "Camera Zoom" axis maps Minus to the negative side and Equals to the positive side. That axis scales the view's size, so holding = grows the orthographic size and zooms out. The game job test that zooms out around the enemy holds Equals, which only works because of this inversion. Once I swap the axis so Equals gives -1, every test that means to zoom out has to hold Minus instead. That includes the spawn-enemy flow in this test class and the builder camera tests.

For allegiance, each part gets a trim child with an AllegianceRecolorize component, kept apart from the part's own renderer so damage tinting stays separate. In the existing enemy-spawn test I want to check the result. The enemy is built with Allegiance 1 and comes out with three parts whose trim colour equals EnemyColor. The player's ship has three parts whose trim colour equals FriendlyColor. Counting matches per ship is enough to pin this down without depending on the order of parts.

For asteroids, the manual-target path apparently resolves the right-click to a Target's GetTargetInfo. So the asteroid prefab needs a Target component rather than a special case in the click code. The new test builds a Gunner with guns at (-1,0) and (1,0) and spawns one asteroid at 6.5,0.5 with R. It then selects only the right gun with an F3 drag and right-clicks the asteroid. It checks that exactly one asteroid exists, that its target info is that gun's ManualTarget, and that the left gun stays untargeted. After 60 frames, CurAmmo below MaxAmmo proves the gun really fired and didn't just lock on.